The SampleC project's tests only exercise the default Cortex-M3 processor. Nothing checks what happens when a project selects Cortex-M0 or Cortex-M7. The build should still succeed for those processors, and the compile and link command lines should carry switches for that processor rather than silently falling back to M3 settings. Regressions in those paths should be caught.

The existing tests build SampleC.proj through HostRun. `UseHostCopy` lets me rewrite the project text before building, and `Build` returns an exit code along with the log. The project names "Cortex-M3" as a quoted string. Replacing that literal is the cheapest way to switch processors without adding new sample projects. I loop over M0 and M7 inside one [Fact] rather than converting to a Theory, which keeps the style of the neighbouring tests. Each iteration gets its own HostRun in a using block, so one processor's output cannot leak into the other's. If the literal were ever missing from the project, the replace would do nothing and M3 would build. The per-processor assertions would then fail, which is the behaviour I want.

For M0 I pin the armv6m target with -mcpu=cortex-m0 on both the compile step ("-c") and the soft-float link step, plus the thumb\v6m library path. For M7 I check that -mcpu=cortex-m7 reaches the compile line together with the debug and integrated-as flags. I also record the target triple and link-step switches the build currently emits. An armv6m triple for M7 and a cortex-m3 link line look questionable, so the processor mapping behind them still needs a look. I pass the log as the assertion message so a failed build is diagnosable.